The codebase has misspelled and vague local names, such as "rangom" in the bonus mob offset generator. These names make the random-offset logic harder to read and search. Rename them to clear, correctly spelled names without changing any gameplay behaviour.

In RandomGenerate the local holding the result of Random.Range is named "rangom", a typo for "random". The method picks an offset with integer Random.Range, whose upper bound is exclusive, so the result runs from 0 to seed-2. For the last bonus the lower bound is twice HowManyLastOnWayMobsNeedToKill plus one. The name says nothing wrong about this logic; it just reads badly, and searching for "random" misses it. I'll rename it to "random" in the declaration, both assignments and the return, and leave the bounds and comments alone.

This belongs to a wider naming cleanup. In other files I'm also fixing ChangeColorsNetxtToCurrent and its subscriptions, and clarifying names such as num, _lastGeneratedMob, deathPrefab and curScore. The local shadows no member I can see, so the rename needs no other edits here. Behaviour is the same, so no new test is needed beyond checking that the project still compiles and the existing bonus-spawn behaviour is unchanged.